In an astrolabe, a level only counts as launching when its cumulative slot count exactly equals the number of matched gems. If the match falls between level thresholds, no level launches. If two levels share a slot count, both are flagged. Exactly one level should launch: the highest unlocked level that the matched run fully covers.

Right now IsLaunching compares the count from GetAry_AstrColor_byLevelOf(iLv) with m_LaunchingAstrLv using strict equality. That fails in two ways. Take levels up to 2 unlocking 3 slots and levels up to 3 unlocking 5. A run of 4 matches neither count, so nothing launches even though level 2's slots are all matched. And when consecutive levels have the same cumulative count, both pass the test. The check also ignores whether the level is unlocked at all (m_Lv).

I'm keeping this a per-level predicate rather than computing the launching level once elsewhere. That way the callers, which I still need to look over, keep working unchanged. A level launches when three things hold. It is at or below m_Lv. Its cumulative count is at most m_LaunchingAstrLv. Either it is m_Lv itself, or level iLv+1 needs more than m_LaunchingAstrLv slots. Checking iLv == m_Lv first keeps us from reading past the highest unlocked level. When counts are tied, the strict greater-than on the next level flags only the higher of the tied levels. If the run is shorter than level 0's count, nothing launches, and that case is probably worth a check.

Tests should cover:
- an exact match
- a run between two thresholds (the 3/5/4 example)
- tied slot counts
- a run that covers more than m_Lv allows
- a run too short for any level